Nested connections inside a framing type are always marked as found in the current project, even when the parent type was loaded from elsewhere. The "found in current project" status should carry through to nested connections and connection type definitions, so the reported origin stays accurate.

When a framing type is resolved, the code recurses into its parts. It recurses into `commonTypeInfo.CustomConnection` when `foundFs` is non-null. Inside a try/catch it also recurses into each `ci.TypeDefinition`. Both calls to `SetType` pass only the type and `foundFs`, and drop `foundInCurrentProject`. The existing comment admits this: the nested connection is "always marked as found in the current project." So a parent found outside the project ends up with children that claim the opposite. That is probably because the overload's default for the missing argument means "current project."

The fix is to pass `foundInCurrentProject` through at both recursive calls. I'm not changing how the flag is computed. The caller already knows it, and recomputing it per child would duplicate lookup logic. I'll replace the outdated comment and keep the empty catch as it is. A test should resolve a type with a custom connection and connection items from outside the current project. It should then assert that the nested types report not found in the current project, while the in-project case still reports true.